Several core pages, cells and controls don't reliably build from their XAML: named elements can end up unset, and GeneralInfo and HomePage carry duplicated or conflicting setup. Every XAML-backed view in the core should construct cleanly with all its named fields populated, so screens stop breaking at runtime.

GeneralInfo is split across partial files, and each part declares [XamlCompilation(XamlCompilationOptions.Compile)]. HomePage has the same problem: it declares a constructor in two partial files, and only one of them does the Android soft-input resize, the searchBar height and the bannerImage.Success hookup. I'm removing the attribute from both GeneralInfo parts and keeping one HomePage constructor, the one that also sets Title, with that setup moved into it. Whether XAML compilation is still turned on some other way needs a look. In GeneralInfo the coupons list builds its item template with new DataTemplate(LoadCouponTemplate). I'm replacing that with a CreateInfoItemTemplate() call that returns the DataTemplate ready-made. App resources and the HomePage autocomplete list move off the Load* callbacks in the same way.

The test should load every embedded .xaml resource, resolve its x:Class, and instantiate it against a built container and App. It should then check that each x:Name outside DataTemplate and ControlTemplate has a non-null field. It should also require more than 30 XAML roots, so an empty scan can't pass.